The table row classes, this one with iD, difficulty and blocksInfo included, are full of explicit casts between their stored EInt/EFloat fields and plain int/float. That is noise in every getter and ReadRow case. I want these classes to read cleanly and behave exactly as they do now.

Here m_ID and m_Difficulty are held as EInt. Each getter casts back with (int)m_ID, and each ReadRow case wraps the reader value as (EInt)dataR.ReadInt(). The same pattern repeats in the wheel, task and reward classes, including EFloat fields read with ReadFloat. The casts add nothing if EInt and EFloat convert implicitly both to and from int and float, so I drop them on both sides. I keep the fields as EInt rather than changing them to plain int, so whatever the wrapper provides is kept. Before relying on this, I need to confirm that both types declare implicit operators in both directions. If either one only offers explicit operators, the build breaks.

Behaviour must not change. The cubes table's duplicate check, m_DataCache[...iD] == instance, reads iD through the getter, so iD must return the same value as before. A test should read a row with known values, including 0 and a negative number, and check that iD and difficulty come back unchanged. It should also check that a missing column still leaves the field at 0. Whatever produces these classes probably needs the same cleanup, or regenerating them would bring the casts back. That still needs a look.